When a generic type is used by simple name inside an expression with the wrong number of type arguments, the compiler gets the diagnosis wrong. An example is calling a static member through a generic class written without type arguments, or through a non-generic class written with some. Instead of the arity errors CS0305 or CS0308, which the type-binding path already gives, the user sees CS0103, "name does not exist in the current context". That points them away from the real mistake. Expressions should report the same arity errors that type positions do.

When the type binder looks up a simple NAMENODE and finds nothing, it already probes for the same name at other arities. It turns on compiler.Controller.SuppressErrors, tries LookupSimple with 0 through 4 standard class type variables, skips the arity that was asked for, and puts the suppress flag back. If that finds an AGGTYPESYM, it reports ERR_BadArity or ERR_HasNoTypeVars, depending on whether the aggregate has type variables. The expression-side simple-name lookup has no such probe. When found is null it goes straight to ERR_VariableNotDeclared or ERR_NameNotInContext. So `CRef.Equals(...)` and `G0<int>.Equals(...)` come out as CS0103.

I could copy the loop into the expression binder, but then the same suppress-and-probe logic would live in two places, and the copies would drift apart. I'd rather lift it into one internal method on the type binder. It takes the name, the requested count, the context and the skipUsings declaration, and returns the other-arity AGGSYM or null. The type binder then calls it only when its own lookup failed, and keeps its existing error choice. The expression binder reaches it through compiler.ClsDeclRec, passing the node, its arity, TypeContext and a null skipUsings. Expressions aren't binding using directives, so nothing needs to be hidden.

Some details have to hold. The suppress flag must be restored to its previous value, not just cleared, because callers may already be suppressing. The requested arity must be skipped, or a failed lookup would "find" itself. The cap of arities 0 to 4 stays as it is. On the expression side, the new check only holds back the not-declared and not-in-context message. I still need to confirm which later path actually emits CS0305 or CS0308 for these expressions. It is probably the type binding of the same name, and I should make sure no CS0103 is left over.

A test in GenericConstraintOrInferenceErrorIsReported should combine both shapes in one statement. It should show CS0305 at the bare generic name CRef and CS0308 at G0<int>, each at its own column, with no CS0103 anywhere.